In this PhotonTableTests deal test, the rigged deck of cards 2 through 9 is written out twice: once when it is loaded into CardManager and again in the assertion on the dealt cards. The expected cards should be stated once, so the setup and the check cannot drift apart when the deck is edited.

Right now the test hooks UnityEngine.Engine.OnLoop to set CardManager.instance.cardNo to a fresh list literal of 2 through 9. After Others.Ready(sara) and a six-second wait, it asserts that the sorted union of the two four-card hands equals a separate array literal with the same values. The two literals only agree by copy and paste. Someone who changes the rigged deck, for example to test a particular hand, has to remember to change the assertion too.

I'll hold the deck in one local list and use it for both the setup and the check. The loop callback should hand CardManager a new list built from the local one, not the local itself. The dealing code probably removes cards from cardNo as it deals, which would empty the shared list and break the later comparison. Assert.Equal still compares the sequences element by element, so the test still pins the exact set of dealt cards.